Several UI and gameplay scripts are full of throwaway local variables that only copy a field, parameter or expression and are used once: a GameObject alias of currentObject, a cast result that is called once and dropped, a Quaternion built empty and then overwritten, an int copy of a method parameter. They make simple methods such as CloseAllStates, CheckLandingUpdate and the back-button popup handling in UIManager longer and harder to scan. I want these methods tidied so each reads directly, with exactly the same runtime behaviour: the same popups closed, the same states ended, the same objects destroyed.

The pattern is the same everywhere. In UIManager, CloseAllStates and CheckLandingUpdate copy currentObject into a local o before the null check, call GetComponent<UIState>() on o, and then, when the exact type matches, cast ui into a named local just to call one method on it: ClosePopUp, CloseSelectCharacter or UpdateBestScores. The back-button loop over popup entries does the same for CrossPromoPopUpState, TutorialPopUpState, LinkToGameServicesPopUp, OptionsPopUpState and QuitGamePopUpState. None of these locals is read again, so they only add noise.

I'll fold each alias into its single use. GetComponent is called on currentObject or entry.Value directly, and each cast is written inline, as in ((LandingState)ui).ClosePopUp(). I'm keeping the ui local because the code reads it in several type checks, and keeping it means GetComponent still runs once per object, not once per check. I'm leaving the GetType() == typeof(...) comparisons alone too. Switching to is or as would also match subclasses, which is a behaviour change and not part of this cleanup. The comment about Back dismissing the quit prompt stays on the Close call.

The popup close path needs the most care. Today it takes popUpObject.gameObject into o, ends the UIState, removes the dictionary entry and destroys o. The other loops assign entry.Value straight to a GameObject, so the popup dictionary probably holds GameObjects. In that case popUpObject.gameObject is the same object, and Destroy(popUpObject) destroys the whole GameObject as before. I still need to check the declared value type of currentPopupObjects. If it were a component type, Destroy(popUpObject) would remove only that component and leave the GameObject in the scene, and that would be a real regression.

There are a few smaller edge cases. The old code read currentObject into o before checking it for null. Now the null check comes first and the field is read afterwards, but nothing sits between the read and the check that could reassign it, so the result is the same. Unity's overloaded null comparison still applies to currentObject exactly as before. In CloseAllStates, if ClosePopUp changed currentObject, the second type check still uses the ui taken earlier, as it does today. In CheckLandingUpdate, the SetCoinCount call stays inside the LandingState branch.

The same tidy-up goes into the other scripts. In MoveCube, end is now initialised directly from the rotation product instead of a throwaway new Quaternion(). In GiftOpenState.UnlockCharacterById, the id parameter is used directly instead of being copied into cID. In MoveCamera, the rounding is done inline on distFromActual / spacing. In CharacterSelectControl, lastSelected is used directly rather than through chosen, and the random-character helper returns ReturnCharacterObjectById(randomChar) directly. Each of these is a pure substitution of a single-use local.

Since nothing should behave differently, tests should confirm that nothing changed. Closing a named popup should run EndState, remove the entry from currentPopupObjects, and leave no GameObject in the scene. CloseAllStates should still call ClosePopUp on a LandingState and CloseSelectCharacter on a CharacterPurchaseState. Pressing back should close whichever of the five popup types is open and clear _canPressBack. CheckLandingUpdate should still refresh the best scores and the coin count. Cube rotation, camera character snapping and gift unlocks should also be spot-checked in play mode.